Several local variables in the proxy call sites and startup code carry leftover, misspelled or meaningless names, such as oPar2, Rchiesta, apkpath2, mg1 and iftg. They make the code harder to read and review. They should get clear, descriptive names, and behavior should stay exactly the same.

In this method the proxy envelope is a ProxyRequest named oPar2. It takes Globale.ProxyKey as Token and the JSON-serialized oBody as Request, and it is then passed to ServiceClient.PostAsync<CommandResult> against ComandoUrl. The trailing "2" implies a first oPar that this method does not have, so the name is confusing. I am renaming it to oPar. It is a pure local rename, so the envelope contents, the double-encoding and the Esito handling stay as they are. I keep it as a rename and do not inline the envelope, so the explanatory comment still sits next to a named object.

The same cleanup goes across the codebase. Rchiesta becomes RichiestaProxy in the insertion and detail callers. In the startup activity, apkpath2, mg1 and iftg become apkPath, md5 and configFilter. I leave the duplicated AddCategory call untouched, because this pass only renames. No test should notice a difference. The build succeeding and the existing proxy calls still working is the check, and I should make sure no other reference to the old names remains.